The day-end sync only uploads transfer receipts (jxc_trd_tranoutreceivemain). Every other delayed table listed in the sync configuration, such as outgoing transfers in jxc_trd_tranoutsendmain, is silently skipped. Those bills never reach the server and their rptstatus never moves to 20, so the two sides drift apart. The day-end sync should upload every delayed table the configuration lists, page through each one until its pending rows are exhausted, and mark what was sent as reported, the same way receipts are handled today.

The day-end routine walks SyncData.DelayDatas, but before it dispatches on MethodIndex it skips any entry whose SqlForUpdateStatus is blank or does not contain "jxc_trd_tranoutreceivemain". That guard is the whole cause. The configuration can list several delayed tables, yet only the receipt table ever gets past it. I'll drop the guard so every entry goes through its MethodIndex branch. I don't want to replace it with a longer whitelist of table names, because then the configuration would no longer be the single source of truth.

Opening the loop to other tables makes me look at how each method branch pages. The select filters on rptstatus<>20 and takes limit {1},{2}, and start goes back to 0 after each page, probably because updated rows fall out of the filter. So the loop probably keeps fetching until a page comes back empty. That costs an extra round trip per table, and if a row's status doesn't change it could keep seeing the same rows. In each of the branches I'll break out as soon as a page returns fewer values than r.Count, since a short page means nothing is left. A full last page still takes one more query, which is fine. The catch path is separate, and the existing test that a refused batch stays pending and goes again has to keep passing.

For the test, I'll add a second delayed entry to the fake configuration. It mirrors the receipt entry but points at jxc_trd_tranoutsendmain, with the same PB017 prefix, TranNo as the check column and Count 50. A new test inserts one send-main bill with rptstatus 0 and runs Sync. It then asserts that the fake service received exactly that TranNo for jxc_trd_tranoutsendmain and that the local rptstatus is now 20. Cleanup has to delete the PB017 send-main rows as well, because the existing Clean helper probably only covers the receipt table.